In OnPanelLoad, the local that holds the parsed panel parameters is called `parsms`. That looks like a misspelling of "params", and it makes the method harder to read and search. I'd like the variable to have a clear, correctly spelled name that says it is the incoming message. Panel loading must behave exactly as it does today: same terminal map, same preselected list, same filtering of terminals that other shops have taken.

OnPanelLoad builds a Msg from the raw parameters string and reads everything through one local named `parsms`. It reads the terminal count and fills a dictionary keyed by terminal id. It reads the shop count, decodes each shop's terminal list, and takes the list whose id equals SourceId as the preselection. For every other shop, it loops over that shop's listed terminals, and the comments say those terminals are dropped from the choice. The name `parsms` is unclear, probably a typo for "params". Since the object is a Msg, calling it `msg` matches its type and also avoids clashing with the `parameters` argument.

This is a pure rename, so every use has to change. That covers the GetParamAsInt32 calls for both counts, the GetParam calls for terminal ids and names, the shop id and terminals-list lookups, and the SourceId comparison. One missed use would be a compile error, not a silent bug, which makes the change low-risk. The rest of the method probably still uses `parsms` below this point and needs checking too. I'd rename the whole variable rather than add a second alias, because keeping two names for one object is worse than the typo. No behaviour changes. Existing tests on panel load should pass unchanged: a repeated terminal id keeps the last name, an unmatched SourceId leaves nothing preselected, and other shops' terminals still go into the exclusion loop.